The player-model loader's class-range check compares against an ARTHUR_TYPE bound that no longer exists in the consolidated enum, where the end of the class range is now sizeof_ARTHUR_TYPE. The file also imports a namespace it probably no longer needs. As a result the file doesn't build. Invalid class values must still return a null model through the callback.

LoadPlayerModelAsync first rejects any player_type at or below ARTHUR_TYPE.NONE, or at or above ARTHUR_TYPE.MAX, by calling callback(null) and returning. In the new shared ARTHUR_TYPE, NULL is 0 and NONE aliases it. The classes MERCENARY through SINGER are 1 to 4, and the bound is sizeof_ARTHUR_TYPE (5). There is no MAX member any more, so this comparison no longer compiles. The fix is to compare against sizeof_ARTHUR_TYPE. Using ALL would give the same value, but ALL means "every class", not "one past the last class", and the AvatarPartsContainer loop already uses sizeof_ARTHUR_TYPE as its bound.

Behaviour stays the same: values 1 through 4 load a model, and NONE, ALL and anything out of range get a null callback. The `using UnityUtility` line is probably stale; I'll remove it and check that the file still builds. A test should pass NONE, each class, sizeof_ARTHUR_TYPE and a larger cast value, and check which of them get null.